The SNG player list row still uses old enum names for player and match status: ePLAYER_JOIN_GAME and eGameStatus.ePREPARE_GAME. The project is moving to the GameProtocol enums (PlayerStatus, GameStatus_Match), so this row needs to follow the new names. It must still compile and behave as before.

SNGPlayerListItem decides the layout of each row from three values. If info.m_eunStatus equals ePLAYER_JOIN_GAME, the row is treated as an applicant: it shows approve and refuse and hides the table number and rank. Otherwise it shows the big blind, and once GetCurGameStatus is at or past ePREPARE_GAME it checks m_iCurTableID. GameMgr is being moved onto the GameProtocol names. It now gives a player whose application is pending PlayerStatus.PS_APPLY, and GetCurGameStatus returns GameStatus_Match. The old names here no longer line up with that.

The applicant check should be PS_APPLY, because that is the status GameMgr assigns while an application waits. Comparing against something like PS_SIGN_UP would hide the approve and refuse buttons from real applicants. The stage threshold should be GameStatus_Match.GSM_PREPARE. SNGPlayerList uses that same threshold for its big-blind level, so the two stay consistent. The >= comparison relies on GameStatus_Match values being ordered, and that probably needs a quick check. A test should pin two things: a PS_APPLY row shows only approve and refuse, and a row at GSM_PREPARE with a table assigned takes the table branch.